The basemap list should always offer an empty map (no background), shown with its own preview picture like the built-in maps. Today it cannot be offered as one shared item that also carries a preview.

EmptyBasemapViewModel already keeps a single static _emptyBasemapViewModel and a readonly _previewBitmap. Nothing in this class assigns the bitmap, so the preview is probably null. The shared object is private, so other code can reach the empty map only by creating another one. The new list loader fills AppGlobal.Basemaps with OpenStreetMap, the ArcGIS Online maps and then the empty map, so it needs a way in. Code elsewhere compares basemaps by reference, for example basemap == SelectedBaseMap, so every list should hold this same object rather than a fresh copy each time.

I am adding a private constructor that builds the preview from the EmptyBasemap resource through BasemapList.ToPreview. That matches how the built-in maps get their previews. I am also exposing the shared object through a static Instance property. The private constructor stops stray copies from being made. The field initializer runs the constructor when the type first loads, so a missing or bad resource would make that load fail. ToPreview's handling of this needs a look. A test should check that Instance always returns the same object, that its preview is not null, and that a loaded list holds it once.